In the paragraph token scan, the loop that collects local token ranges keeps its token start in a variable named `s0`. Rename it to something readable, so the scanning logic is easier to follow and maintain. Behaviour must not change.

The loop walks from paragraphStart to paragraphEnd. It skips anything that is not a word character. At a word character it records where the token begins and advances while SentenceTokenizer.IsTokenChar holds. If the substring contains letters, it adds a packed range to tokenRanges: the start shifted into the high 32 bits, with the end as uint in the low bits. The start is held in `s0`, which says nothing about what it is. This also sits next to other offset variables in a long method, so the name is easy to misread. I am renaming it to tokenStart. Every use is local to this loop body, so the rename covers the IsTokenChar argument, the Substring call and the packing expression, and nothing outside needs touching.

This is a pure rename. The packing, the bounds check `p < paragraphEnd` and the ContainsLetters filter stay exactly as they are. No new test is strictly needed. Existing tests that check which AI issues fall on local tokens should still pass, and they pin down the token ranges this loop produces.